In the department screen with the employee, services and journal tabs, the search button disappears from the toolbar. This happens after the user opens the journal tab and then goes back to the employee or services tab, once that tab has already loaded. The search button should always be there on the employee and services tabs and hidden only on the journal tab. Both tabs should still open with no preselected employee or service.

On a tab change, the handler sets the Title and then checks `_pageIsUpdated`. If the page is already in that list and is not `JournalPage`, it returns straight away. The code that removes `toolbarItem_search` for the journal and adds it back for other tabs comes after that return. So when I go from the journal to an employee or nomenclature tab that has already loaded, the early return skips the re-add and the search button stays hidden. The fix is to update the toolbar before the "already updated" check. That way the toolbar state follows the current tab every time, while `page.Update()` still runs only once per non-journal page and on every visit to the journal. I do not want to drop the guard, because it keeps us from reloading data on every switch.

`EmployeePage` and `NomenclaturePage` now take a second argument. The employee item view passes the chosen `EmployeeModel` into `NomenclaturePage` to continue the booking flow. In these tabs there is no preselection, so I pass null. The usings for the menu and langs namespaces look unused, and I will remove them. A test should switch employee, then journal, then employee and services again, and check that search is present each time, that it is absent on the journal, and that `Update` is not called twice.